CopyFloat and CopyDouble take a start index into the native vector, but with a nonzero start they can read up to start elements past the end of the native data. The output size is capped only by the vector's Length, not by what remains after start. Copies should stay within the native vector, and the output should shrink to match what is actually available.

Today both CopyFloat and CopyDouble compute outputCount as Math.Min(length, input->Length). They then set output.Count to that value and read from input->Data starting at index start, writing into output from index 0. With start at zero that works. With a nonzero start and a length at or above the native Length, the loop walks start elements beyond the end of the native buffer. The existing comment in CopyFloat already admits this. The fix is to clamp against the elements that remain, Math.Min(length, input->Length - start), in both overloads so they keep the same behaviour. I considered throwing when start plus length is too large. But the method already silently clamps length against Length, and silently clamping against what remains fits that contract.

The XML doc comments on both methods, and the inline comment in CopyFloat, need to be updated to describe the new bound. The CopyDouble example (length 100, native Length 64, copies 64 values) still holds when start is 0. One edge case I'm not fixing here: if start is greater than Length, outputCount can come out negative, and I still need to check how output.Count handles that. A test should copy with a nonzero start and an oversized length, and check that the output count equals Length minus start and that the values match the tail of the native data.